Crediting a finished currency purchase no longer lines up with the reworked store types: the product amount is probably no longer the whole-number type that the currency and stats calls expect. Bought gems and phase tokens must still be credited, and counted in the purchase stats, as exact whole amounts.

In the purchase-success branch, the code passes storeProduct.Amount straight into UserService.EarnCurrency. It then passes the same amount into UserService.UpdateStatsAction for "GemsBought" or "PhaseTokenBought". The new store code treats these values as non-integral. It casts PurchaseCost to long before spending gems and formats bundle amounts through Converters.FloorNumberText. So Amount is probably a floating type now, and it no longer converts implicitly to the long those calls take. Either the build breaks or a different overload gets picked.

I'll make the conversion explicit with a cast to long at each of the three call sites. That matches how the new StorePanelView handles PurchaseCost. I prefer it to changing the product data type back or adding float overloads to the currency API. The cast truncates any fraction toward zero, which is harmless because store amounts should be whole. Other uses of Amount elsewhere still need a look. A test should buy a gem pack and a phase-token pack and check two things: the balance rises by exactly Amount, and the matching bought stat rises by the same number.